The comments above the title screen tests start with labels "J1" through "J8". These labels mean nothing to someone reading the tests today. The same problem appears in the core rules test file, whose header calls it "the first commit's own rules". That phrase refers to the project's history, not to what the file covers. Both files should describe their tests in plain terms. A reader should be able to understand each comment without knowing any outside numbering scheme or how the repository began. The tests themselves must stay exactly as they are.

Each test in TitleTests has a one-line comment describing the behaviour it checks. Examples are the menu asking through the rate panel before quitting, delete asking before removing a world's keys and folder, and view distance staying within 2..20 across runs. Every one of these comments starts with a label from J1 to J8. Nothing in the file explains what those labels mean. They are probably left over from an outside list that no longer matters to anyone reading the code. Without that list, the labels only add noise in front of sentences that already say what the test covers.

I'll delete the prefix and capitalise the first word, so "the menu shows at start" becomes "The menu shows at start", and so on for all eight. One option would be to keep the numbers and explain them somewhere. I'd rather not, because any mapping kept in another place would have to be maintained by hand. The test method names, such as TitleMenuAsksBeforeQuitting and StatsShowRecordedCounts, already identify each case, so the numbers add nothing.

The same cleanup belongs in the CoreRulesTests header. "The first commit's own rules" ties the file's meaning to a point in history. That phrase gets less accurate as the code moves on. "The game's own rules that the world rests on" says the same thing about the file's purpose without pointing to history. I'll also check the rest of the test project for other "J"-style labels or history references, so the wording ends up consistent.

Only comments change here. The method names, the Fact attributes and the bodies, including the Play.Run calls, the Assert lines and the reset of Saving.SaveFileNumber, all stay as they are. No test needs to be written. Running the suite afterwards should give the same results as before, which confirms that nothing beyond comment text was changed.